In the export dialog, the three action buttons under the object list have internal names that suggest ordering, unsubscribing and deleting. Their real jobs are issuing an item, extending a loan and taking an item back. Anyone reading or changing the dialog is misled about what each button and its click handler does, and is likely to mix them up.

Please give the buttons and their handlers names that match those jobs. Everything the user sees and everything the dialog does must stay exactly as it is now.

The dialog keeps three private Button fields, `bestellen`, `abbestellen` and `loeschen`. Each has a matching `_Click` handler and its own setup block in the initialisation code. The enabling logic shows what they are really for. When a row is selected and `rbHinterlegtgruppenAlle` is not checked, the code looks up a folder record through `venwaltung.FindFolder`. If a record exists, `abbestellen` and `bestellen` are enabled. If none exists, only `loeschen` is enabled. That pattern fits a lending workflow: an item already out can be extended or returned, and an item not yet out can be issued. The current names describe none of this, so that is the mismatch I want to fix.

I map each old name by its role. `bestellen` sits at 301,419 with TabIndex 16 and becomes the return button. `abbestellen` sits at 382,419 with TabIndex 18 and becomes the extend button. `loeschen` sits at 463,419 with TabIndex 13 and becomes the issue button. I rename each field, its handler, its designer comment, the `Click` wiring and the `Controls.Add` call together. Location, size, tab order and anchoring stay the same, so the layout does not move.

I deliberately leave the runtime `Name` and `Text` alone. Both are still read from `Localizer.GetString` with the same numeric keys, 910210724, 910210803 and 910210739 for the names and 910210602, 910210779 and 910210712 for the captions. Captions and control names seen at runtime therefore stay identical, and anything that might find a control by its `Name` string keeps working. Changing the localisation keys or texts would be a separate, user-visible decision that does not belong in a rename. I also leave the handler bodies untouched: the selection checks, the calls to `suchergebnisse_initalisieren` and the existing comment in the issue handler stay as they are.

Because the class is sealed and the fields and handlers are private, the references should all be in this one file. That covers the declarations, the handlers, the selection-changed lambda that toggles `Enabled`, the setup blocks and the `Controls.Add` calls. I still want to search the project for any resource file or reflection that uses the old identifiers, since a missed `Click` wiring would leave a button silently doing nothing. The chained assignments in the lambda need care too. In the selected branch, the extend and return buttons share one assignment that ends in `!(null == l)`, and the issue button gets `null == l`. In the deselected branch, all three are chained to `false`. Keeping those chains intact matters more than tidying them.

One edge case stays as it is today. When `rbHinterlegtgruppenAlle` is checked and a row is selected, none of the three buttons has its `Enabled` changed. They keep whatever state they had before, while `zeigen` is still enabled from `auswahl`. I am not changing that here, because this work is only about naming.

A test should confirm that nothing changed in behaviour. With a selected row whose folder lookup returns a record, the extend and return buttons are enabled and the issue button is disabled. With no record, the reverse holds. With no selection, all three are disabled. Clicking each button must reach the handler that previously served that position and tab index. The control names and captions should also still equal the same `Localizer` results as before.